When a KissNet meteo sensor is created or updated, the lookup for an existing sensor treats the device address as an interface name. Existing sensors therefore aren't found, and duplicates can appear. The lookup should search for the device's sensors on every KissNet interface, as the other actor and sensor types should too.

Right now the meteo lookup calls FindMeteos with the HBRoot and deviceAddress. The comment already in place says that the second parameter of FindMeteos is the interface name, so deviceAddress ends up filtering by interface. An address almost never matches an interface name, so the loop probably finds nothing. The code then creates a new KissNetMeteo even though one already exists under some interface. The matching afterwards is a case-insensitive address comparison plus an exact channel comparison, and the last match wins. I want to keep that behaviour unchanged.

The overload that takes an interface and a device address is the natural fit. I'll enumerate KissNetHelper.GetListOfKissNetInterfaces() and flatten the results with SelectMany, which keeps "last match wins" across interfaces. Relays, media tubes, cameras, dimmers, detectors, directors, switches and shutters have the same mistake, so they get the same treatment. Where a List is expected I'll add ToList. A test should pin down that a sensor stored under a non-first interface is found and updated, not duplicated.